Two tests post a key into a window's own message loop under Mono on Xvfb. Each does it with its own copy of the same reflection over Mono's internal XplatUI: the combo box test sends Down to its box, and the panel test sends Esc to the focused window. The copies should become one shared piece, so later tests can reuse it and a fix only has to be made once.

The combo box test finds XplatUI and Msg by reflection, picks the static non-public PostMessage whose first parameter is an IntPtr, and invokes it with WM_KEYDOWN (0x100) and Keys.Down for box.Handle. The Escape helper in another test does the same thing, but it first reads XplatUIX11's static FocusWindow field to get the target. The shared cause is that Xvfb has no window manager to make a test's window the active one. Mono's XplatUI is internal, so the only way in is reflection.

I'll add a static class next to the shared test helpers. It holds the Forms assembly and exposes a Focus property and a Down(window, key) method, which is the smallest set that covers both callers. The combo test then becomes one call on box.Handle, and Escape becomes Down on Focus. The helpers file needs its usings for Linq, Reflection and Windows.Forms, and the panel test can drop its Reflection using. Both tests should behave as before: the second item is picked and Down moves on, and Esc still reaches the panel's loop.